SilviA can only produce object instructions as StanForD 2010 version 3.6 today. Some machines and partners still need version 2.1, so a user who has products, for example from a simulation project, has no way to turn them into a 2.1 object instruction and save it. We want 2.1 object instructions supported alongside 3.6: they can be read, have products added without duplicates, and be saved as 2.1. The existing 3.6 editing and price-list analysis must keep working exactly as before, and each version's analysis must stay tied to its own object instruction handler.

The 3.6 price-list analysis control takes an `ObjectDefinitionHandler` in its constructor, `ValidateOin`, `GetValidProductInstruments`, `GetValidSpecieGroupInstructions` and `SetupSpeciesInfoList`. It reads `oinFile.ObjectInstruction.ObjectDefinition.ProductUserID` and the species groups from it. Everywhere, the type is written by its bare name. That only works while one class of that name is reachable from this code. To support 2.1 I am adding a second handler class, also called `ObjectDefinitionHandler`, under `SilviA.ViewModel.StanForD_v2p1`. It wraps the 2.1 object instruction interface, exposes `ProductUserIDs`, adds products that are not already present, and saves. The 3.6 handler is meant to sit under `ViewModel.StanForD_v3p6`. With both around, the bare name is probably ambiguous or resolves to the wrong class, depending on the usings in each file.

I could rename one of the handlers or add a using alias per file. I prefer keeping the same class name in version-named namespaces, which mirrors how the user controls are already split into `StanForD_v2p1` and `StanForD_v3p6`. Then I write the type as `ViewModel.StanForD_v3p6.ObjectDefinitionHandler` wherever it appears in the 3.6 analysis control. The 2.1 analysis control gets the same treatment with `ViewModel.StanForD_v2p1`. The qualified form makes it plain at each signature which schema the method expects, and it resolves relative to the enclosing `SilviA` namespace. This is a type-name change only; the bodies stay untouched. Other places that use the handler still need a look, for instance the 3.6 `ObjectDefinitionUserControl` and whatever opens these analysis controls.

The build itself is the first check: nothing should bind the 3.6 control to the 2.1 handler. Beyond that, a test should pin down that `AddProducts` leaves existing IDs alone and does not duplicate one that is already present. It should also cover a null `ProductUserID` array.